The daily signature logic determines when reporting was last indexed by looking at the "ReportingIndexTimeLog" metadata. Today it uses the oldest update time, not the newest. It should use the most recent time, so daily signatures reflect the latest indexing run and are not stuck on old data.

In DailySignatureProvider, we fetch every metadata entry for "ReportingIndexTimeLog" and reduce them with MinBy on UpdatedUtcTime. That gives the earliest timestamp, yet the variable is named mostRecentMetadataDateTime and feeds mostRecentMetadataDateOnly. Whatever relies on that date probably believes indexing last happened long ago. The comment also describes the smallest value, so it matches the bug and not the intent. The fix is to reduce with MaxBy and rewrite the comment to say it takes the largest value. I could sort and take the last element, but MaxBy is the closest match to the current code and keeps the null-conditional chain unchanged.

With no metadata, MaxBy returns null. The ?.UpdatedUtcTime then gives null, just as it does now, so the null branch still behaves the same. With a single entry, the result does not change. A test should give several entries with different UpdatedUtcTime values and check that the resulting DateOnly matches the latest one. It should also check that an empty set still produces null.